Drive-mapped path translation fails when a path's drive letter is lower case. With C mapped to X, "x:\data" is left unchanged instead of becoming "C:\data", and the reverse direction has the same problem. Windows treats drive letters without regard to case, so translation should match letters regardless of case in both directions. The doc comment should also stop describing the comparison as case-sensitive.

PathToClient and the conversion method after it both take the path root and trim the trailing separator and the colon. They then look up a DriveMapping by calling DestinationDrive.Equals or SourceDrive.Equals on the result. That is an ordinal, case-sensitive string comparison. The doc comment says the setters store the letters upper-cased, so a mapping holds "X". A root coming from user input or an API may be "x", though, and it then finds no mapping, so the path passes through untranslated.

One option is to upper-case the trimmed root before comparing. Passing StringComparison.OrdinalIgnoreCase to Equals is more direct. It does not rely on the setter normalisation, and it works even if a mapping was filled in some other way. I apply it in both lookups so the two directions stay symmetric, and I correct the summary text to match. The branch where driveMapping is non-null probably still needs a look, to check how it rebuilds the result with the mapping's stored letter. A test should map C to X and check that "x:\data" and "X:\data" both give "C:\data". It should also check that "c:\data" converts the other way, and that a path on an unmapped drive is returned unchanged.